The stock card keeps too little about sales from voided receipts. When a receipt is voided, the material movements it caused (cups and lids used by a sold coffee, for example) reach the stock card without the moment of the void. Later steps can only see the sale date, status and last update time. They cannot tell when the void took effect, so they cannot place or reverse that usage correctly. The stock card should keep each receipt's void time next to its sale movement.

Right now StockcardSQL builds the StockCardSaleDetailTemp table for a report with the transaction and document identifiers, SaleDate, ShopID, MaterialID, the negated UseAmount as MovementAmount, MovementInStock of -1, TransactionStatusID and UpdateDate. It fills that table from ReceiptFromSaleDocumentTmp joined to DocumentType. Nothing about the void is copied. A voided receipt shows up only through its status and its UpdateDate, so whatever reads this table later cannot tell the moment of the void.

Using UpdateDate in place of the void time is tempting, but it is a different column and need not match the void. In the fixture, receipt 16 has an update time of 11:00 and a void time of noon, so substituting one for the other would misplace the void. I would rather carry the real value: a nullable VoidTime datetime on the temp table, copied straight from ot.VoidTime. Receipts that were never voided should simply leave it NULL. The column must stay nullable and unconstrained for that. This assumes ReceiptFromSaleDocumentTmp already exposes VoidTime, which probably needs a look where that table is built. I also need to check which later queries should read the new column. Because the temp table is created with "Create Table If Not Exists", a leftover table for the same reportID with the old layout would make the insert fail. It is worth confirming that these tables are dropped between runs.

A test should use the new fixture data. Receipt 15 sells three coffees, each using one cup and one lid, and is not voided. Receipt 16 sells two coffees and is voided at noon on 12 November 2026. The test should check that the sale movements for both materials carry the right amounts, that the voided receipt's rows have the noon void time, and that the normal receipt's rows have none.